Releasing a dragged equipment item over empty space, with no UI object under the cursor, throws a null reference error in the drop handler. Such a drop should not crash. The item should be handled like any drop that lands on no valid slot, and real drops onto a box or the destroy area should keep working.

In the drop handling of EquipmentEachDragControler, the code calls surface.CompareTag("EquipDestory") straight away, then surface.GetComponent for EmptyBoxUIObj and EquipmentEachBoxUIObj. When the drag ends over nothing, surface is probably null, so the tag check throws before any fallback logic can run. I could return early when surface is null. But the code that follows already handles the case where neither bagBox nor eachbox is found, so it is cleaner to let a null surface reach that path. I guard the tag check with surface != null and make bagBox and eachbox null when there is no surface.

The destroy behaviour stays the same: only a real object tagged EquipDestory sets isdestory. I still need to read the branch taken when both components are null and confirm it puts the item back sensibly. Any other use of surface further down must also be checked for null. A test should drop onto null and expect no exception and the same outcome as a drop on a non-slot object. It should also confirm that drops onto a bag box, an equipment box and the destroy tag behave as before.